Cash slot machines that use several reel engines end up with only one icon render object. The cash multi-engine icon component receives the machine's reel config, but the config never reaches the base component. Each engine should get its own render object, placed in that engine's slot.

The constructor of CashSlotMultiEngineIconRenderObjectComponent takes a MultiEngineReelConfigComponent. Today it only passes game to its base and drops the config. The base MultiEngineIconRenderObjectComponent is gaining a constructor that takes the config and keeps it. It also gains an OnInitialize that builds one render object per engine, sized by the config's EnginesCount. Without a config that count falls back to 1, which is why a cash machine built through the current path would act as a single-engine machine. The fix is to forward configComponent to the new base constructor. I don't want to duplicate the config field or the initialization in the cash subclass, because the base already owns that logic and the anim-icon component shares it.

The parameterless constructor still calls base(null). It gets no config and keeps the single-engine fallback, which I leave alone. I still need to check whether anything overrides OnInitialize in the cash class. A test should construct the component with a config reporting more than one engine. It should then check that IconRenderObjects has one entry per engine and that the game environment's icon render object is the first of them.